Writing results only into an existing results file fails when the run has several features and only some of them carry point sets. A shape feature measurement without a point list makes the export throw, so the second run never gets appended. Features whose design id is an external reference are also keyed wrongly. Appending a run where only some features have point sets should work, and each point set should be linked to the right design feature.

The loop goes over every FeatureMeasurement in the first MeasurementResults. It takes a shape measurement as belonging to measPointSetId by calling featMeasShape.PointList.PointSetId.Any without guarding anything. Its own comment says a shape measurement whose PointList is null will throw. That is exactly what happens when a run has circles with no point sets. The match is then keyed by FeatureItemId.Value. A results-only file, though, refers to design features through xId: an existing test already asserts that FeatureItemId carries an xId attribute of "1". So Value is probably the wrong id there. I will use a null-conditional check on PointList and a null check on PointSetId, so features without a point list are skipped the same way non-shape features are. I will take xId when xIdSpecified is true and fall back to Value otherwise. That keeps the ordinary references working and still gives external references the right key.

The rest of the body stays as it is. It still reads PointSetId[0] and looks up the measured point set with First. The value stays the nominal id list from Item7, in the form createNominalPointSets produced. The test should write a part with three circle features and measured data where only two have point sets. It should call Write twice on the same results file, then check that there are two MeasurementResults runs and that the second run holds exactly two MeasuredPointSet elements.